The reports and modules open the settings file under the name "Bpeuro.ini", while the file is named "bpeuro.ini" elsewhere. Every place that reads it should use the same lowercase name, so the settings load wherever file names are case-sensitive.

Right now XR_SDD_Historique builds the INI path from My.Application.Info.DirectoryPath and "Bpeuro.ini", then reads GENERAL/AfficherCodeDansBordereau with a default of "-1". If the name's case does not match the file on disk, the read probably falls back to that default. ToUpper never turns "-1" into "TRUE", so the code column stays hidden with no error shown. Several other reports, the Transmission module and DataGrid1 use the same capitalised literal. DataGrid1 also reads NBRemiseDecoupeFichier and the SMR limits through LireFichierINI with a concatenated "\Bpeuro.ini".

I am changing only the file name literal to "bpeuro.ini" at each call site and leaving the lookup logic alone. A shared constant would be tidier, but that is a larger refactor than this fix needs. Comments that still say "Bpeuro.ini" are harmless. Other references elsewhere in the project still need a search. A test should place a lowercase "bpeuro.ini" with AfficherCodeDansBordereau set to true and check that the column becomes visible.